The test harness can point a player process's account API at any port, but not its Photon game connection. Online tests need to start a player against a dead Photon port to check the offline notice. They also need to pass extra command-line options through to the player.

Today Start always sends the player to Server.PhotonPort when withServer is true, and to a FreePort() otherwise. The only override is httpPort, which redirects the account API. That leaves no way to keep a working account server while the game connection fails. The online tests need exactly that, so a player can sign in, press play and be told there is no network connection. Some callers probably also need options beyond the fixed ones, and today those cannot be passed at all.

I'm adding photonPort and giving it the same precedence as httpPort: a positive value wins, otherwise the old withServer choice applies. The default of 0 keeps existing callers unchanged. A trailing params string array lets any further options be appended after --step without a new parameter each time. Callers using positional arguments are unaffected. A test should start a player with a free Photon port and expect the "no network" notice.